In the gun selection screen, browsing with the left and right buttons hides the current gun's spec panel but never shows the next gun's. A locked gun also shows no locked indicator. Players should see the selected gun's specs, and its locked state when it is locked.

Today the right and left handlers in GunSelection hide Specs[Currentindex], change Currentindex, and update CarPrice. They never turn on the spec object at the new index, so every spec panel goes dark after the first step. The branch that sets IscurrentGunLocked to true makes the buy button interactable, but it never activates the Locked object. The fix is to show Specs[Currentindex] right after the index moves in both directions. The tests expect to find Specs2 after moving right and Specs1 again after moving left. I also call Locked.SetActive(true) in the locked branch, next to the buy-button line.

Something also has to hide Locked again when the player moves to an unlocked gun. That probably happens in the other branch or when the screen refreshes, and it still needs a look. The index bounds checks are left as they are. A test should pin down three things: after moving right, the previous spec panel is gone and the new one is present; Locked is visible on a locked gun; and moving left brings the earlier spec panel back.